The code that packs panel configuration into byte buffers casts values to byte even when they already are bytes. In the holiday records, the Endurance field gets a cast, and in the group records so do Dimming and EvacScenario. The same pattern runs through neighbouring reader and writer code. These casts add noise to long index chains that are already hard to read. They also hide which fields really need narrowing. I want them gone wherever they do nothing, and the bytes written to the panel must stay exactly the same.

Each holiday entry here is a 5-byte record. Day-of-week bits are set into offset +3 with AnchiseFunction.SetBit, Endurance goes to +4, and then CallSvilCont advances by 5. Each group record puts the lamp flag byte k at +6 and Dimming at +7, then advances by 8. When _IsNewCommonLine is true, EvacScenario and a LogicMode flag byte follow. The Endurance, Dimming and EvacScenario writes all carry an explicit (byte) cast. Since buff is a byte array, dropping the cast only compiles if each field is already byte, or converts to byte implicitly. So the cast is a no-op, and removing it cannot change a single written value.

I am dropping the casts rather than touching the field types or the buffer layout, because the goal is readability with byte-identical output. The compiler acts as the guard here. If any of these fields turns out to be wider than byte, removing the cast becomes a build error rather than a silent truncation change, and in that case I keep the cast. I leave the casts that really matter, such as the narrowing % 256 and / 256 splits of 16-bit indices in the BACnet writer, and the widening UInt32 casts in the shifts that build the IP address, where the cast on the shifted high bytes is kept.

The same cleanup applies to sibling files. These include the loop-image reader's (int) index casts and (byte) literal arguments, the BACnet writer's Type, Counter and Panel fields, and the Enrolled == 0x01 comparisons. A test should serialize a panel with known values, including edge values like 0 and 255 for Endurance, Dimming and EvacScenario. It should cover both _IsNewCommonLine states and assert that the output buffer matches byte for byte.